In the sync-routine registry, the local variable that holds the per-type collection of callbacks is named `lst` in CallRoutines, RegisterSyncRoutine and UnregisterSyncRoutine. It is really a dictionary keyed by routine key, not a list, so readers misread it. Rename it to say what it holds, with no change in behaviour.

In all three methods, `routines` is looked up by the integer type with TryGetValue. The result is a Dictionary<string, SyncRoutine>, yet the local is called `lst`. CallRoutines copies the values into a new List<SyncRoutine> before invoking each routine with this, Data and fields. Having a real list sitting next to a variable named like a list makes the name more misleading still. RegisterSyncRoutine creates the inner dictionary when it is missing and then sets the key. UnregisterSyncRoutine removes the key if the type exists.

I'll rename the local to `byKey` in all three places so the three stay consistent and the name says the map is indexed by routine key. This is a local rename only. Signatures, the `routines` field and the snapshot copy in CallRoutines stay exactly as they are, so callers need no changes. No new test is required. The existing behaviour of register, replace-by-key, unregister and invoke should simply keep passing.